When the broadcast addresses of the local interfaces are built, IPv6 unicast addresses are treated like IPv4 ones, which yields wrong broadcast entries. Only IPv4 addresses should produce a directed broadcast, so device discovery sends only to real IPv4 subnets.

The loop walks each interface's UnicastAddresses and takes any entry whose IPv4Mask is not null. It then combines the mask bytes with the address bytes to form a directed broadcast. An IPv6 unicast address also reports a non-null IPv4Mask, read as 0.0.0.0, so the null check alone does not filter it out. Its address bytes are 16 long rather than 4, so the byte-wise combination either gives nonsense or runs against a length mismatch, depending on how the following code indexes.

I will keep the null checks and also require Address.AddressFamily to be InterNetwork. Checking the family states the intent directly. Inspecting the mask for 0.0.0.0 would be a side effect, and it could also catch an odd IPv4 entry. AddressFamily probably needs System.Net.Sockets in scope; I still need to check the file's using directives. A test on a dual-stack machine should show only IPv4-derived broadcasts, and none with the wrong byte count.